The login mode converter still starts from `LoginMode.None` as its fallback. The model enums are moving to a common "Unknown" default for the "no valid value" case. The converter should use the same fallback so it stays consistent with the enum and keeps compiling as the enum changes.

In both `Convert` and `ConvertBack` the converter declares a local `loginMode` initialised to `LoginMode.None` before it does any real work. `Convert` returns false early when the incoming value is not a `LoginMode`. `ConvertBack` parses the string parameter with `Enum.TryParse`. Other enums in the models are gaining explicit `Unknown = 0` members and alias names, so `LoginMode` probably now uses `Unknown` as its neutral member. The converter should refer to that member and not `None`. I still need to confirm that `Unknown` exists in `LoginMode` and whether `None` survives there.

I am keeping the explicit named member rather than switching to `default(LoginMode)`, because it reads more clearly. One subtlety: `TryParse` assigns its `out` argument even on failure, setting it to the enum's zero value. The initialiser in `ConvertBack` is therefore overwritten anyway, so it only matters for readability. A test should cover several cases:
- `Convert` given a non-`LoginMode` value returns false.
- `Convert` given a matching parameter and a non-matching one behaves as before.
- `ConvertBack` given an unparseable parameter does not throw.